Deleting vertices from a polygon is blocked too late. A triangle still lets one of its corners be removed, which leaves a degenerate shape instead of showing the "too few vertices" message. When something fails while a vertex is being deleted, one path swallows the error silently, and the paths that do report it appear to leave the edit half done. The wanted outcome is that a triangle refuses further vertex deletion with the existing message. Any failure during these edits should roll the pending edit back and tell the user what went wrong, so the data and undo history stay consistent.

The vertex-delete paths guard on the feature's point collection with `PointCount <= 3`. A polygon's point collection repeats its first point as the closing point, so a triangle reports four points and passes that guard. Removing a corner then leaves only a closing pair and one vertex. The message text itself ("结点少于4个", fewer than four nodes) shows the intent was to stop at a triangle. I am raising the bound to `<= 4` in both delete paths of this file, keeping the existing messages unchanged. The sibling tool for polygons carries the same off-by-one, so it needs the same fix.

The error handling is the second problem. One delete path ends in an empty `catch (Exception)`, so any failure there disappears without a trace. The other catch shows a message box and logs, but it does nothing about the workspace edit. These try blocks probably open an edit operation before touching the geometry. If an exception comes between start and stop, the operation is likely left open, and the next tool's operation nests into it or fails. So in both catches I call `CurEditorBus.CurEditorControllerUI.CurWorkspaceEdit.AbortEditOperation()` first, then show the same "在…过程中发生错误" message box the other catch already uses. Calling abort when no operation is open is a case I still need to check against how the workspace edit wrapper behaves. The drawing tools in other files get matching catch blocks that also drop their feedback objects.

A test should delete a corner from a triangle and expect the refusal, with the vertex count unchanged. It should also delete from a quadrilateral and expect success. If an error can be forced inside the delete, a test should confirm that no edit operation is left pending afterwards.